StructObj carries internal aliases with meaningless names: cug and cui, which wrap the ID and name, and rln, which wraps the model context. Code across the structure classes reads and writes identity through them, so it is hard to follow. Callers should use the clear members directly, and the opaque aliases should go.

StructObj keeps its identity in mID and mName, exposed publicly as ID and Name. On top of those it has a pile of internal alias properties. Most have readable names: mNum, mIndex, CaseNumber, Title and constructLabel. cug and cui are the same backing fields under names that say nothing. rln just returns ModelContext. Callers such as StructNode.ToString, the SpaceGass section constructors and BeamUdlLoad.ApplyToModel go through cug and cui. A reader has to open the base class to learn these mean ID and name. I plan to delete the three opaque aliases and keep the readable ones unchanged.

Every caller has to move to mID, mName or ModelContext. That works for subclasses like StructNode and SGSect. For SGSect, which reads _material.cug on another object, I still need to check that mID is reachable from there. If it is not, that caller should use ID instead. Other obscure names those files touch, like TextFields.cic, cnc.cpd and dnr, get renamed alongside. Behaviour must not change. A test should check that node ToString and the SpaceGass support lines still begin with the same ID. It should also check that generated section names and load names come out the same.